The scene player can build several activity scenes by name, but none of them exercises the shared zoom and scroll utilities. The keyboard zoom, the mouse-wheel zoom, the arrow-key map scroll and the zoom slider with its in and out buttons cannot be driven or checked from a scripted test. I want a scene registered as "ScZoomPan" that holds these pieces the way an activity's camera and canvas hold them. Tests should then be able to press keys and buttons and confirm that the camera's view size, the map's position and the picture's scale move as expected and stay within their bounds.

The player's scene table registers a builder per scene name, such as ScWordProblem, ScMultWarioHud and ScQuickTimeButtons. Each builder is a static method that assembles the scene from small helpers: SceneContext, Camera, Canvas, Sprite, Image and Button, plus a Set helper that writes a named field and returns the component so calls can chain. Nothing built today uses KeyBoardZoom, MouseWheelZoom, ScrollKeyBoard or ZoomSlider, so their key handling and clamping are not covered. I add one more registration and a ZoomPan builder in the same style rather than loading a real activity scene. That keeps the scene small, and each field a test depends on is set explicitly.

On the main camera I add KeyBoardZoom and MouseWheelZoom. For both I set m_ZoomMax to 2 and m_ZooMin to 8, which gives a view half-height from 2 to 8. The naming is unclear: the "max" zoom is the smaller half-height, and the min field is spelled m_ZooMin. I only write the values so they read as 2 to 8 and leave the names alone. KeyBoardZoom also gets KeypadPlus as its zoom-in key, KeypadMinus as its zoom-out key and an m_Step of 0.5. Those key fields are List<KeyCode>, so the file needs System.Collections.Generic.

ScrollKeyBoard also goes on the camera and gets a sprite named Map as its m_GoToScroll target. I set m_Born to (1, 1, 0), which is probably the step per press, and bounds of -3 to 3 on x and y. The arrow keys map to the positive and negative directions on each axis. I still need to check that the Camera helper gives an orthographic main camera, because the zoom components act on orthographicSize.

On the canvas, a Zoom object carries ZoomSlider. Its children are a Slider, whose object gets an Image first, a Picture image as zoomedContent, and ButtonZoomIn and ButtonZoomOut. This builds the Canvas/Zoom path a test looks up. The slider scales the picture from 1 to 3 times.

The test plays ScZoomPan with a script and pins down several results. The camera size ends at 4.5. The map's x ends at 3, its upper bound. One button step of 0.25 on the 1 to 3 range leaves the slider value at 0.125 and the picture's scale at 1.25. Eight more KeypadMinus presses from 4.5 at 0.5 per press would overshoot to 8.5, so the size must stop at exactly 8. That checks the clamp, not just the step.